The OEM4 ticket-printing code no longer compiles against the current mask and device libraries. The text-building and card-attribute code refers to the mask types through a `Torvozo.OEM4.SkiMasks` path that does not resolve. It uses time-shift, copy, reprint and anonymisation ticket types that the `WETY` enum does not define. It also passes a print-mask usage value that is not a member of `PrintMaskUsage`. I want the project to build again. Printed text, variable substitution and the attribute rules for time-shifted or reissued tickets should behave as they do today.

The code walks the sub-items of a text. It appends fixed text directly and resolves variables through `GetTextData(oItem.variableId, null, oItem.format, PrintMaskUsage.printing)`. Further down, attributes 85 and the following one decide between values such as `FCardInfo.rest` plus `FCardInfo.ztwe` and a formatted depot value. That choice depends on whether the card's type `nWE` is one of a group of `WETY` members: Zeitversetzung, the two ZeitverschiebungFrist variants, RetourExternAuslage, Kopieren, the two Umpraegung variants, Anonymisierung, zeitversetzungExtern and NachAlsHeute. Every one of those references is written as `Torvozo.OEM4.SkiMasks.WETY...`, and the sub-item is built as `new Torvozo.OEM4.SkiMasks.TextSubItem()`.

There are two causes of the failure. First, the mask types live in a top-level `SkiMasks` namespace, not under `Torvozo.OEM4`, so the fully qualified path names nothing. Second, the `WETY` enum currently ends at `Skipass1TA = 63` and lacks the ticket types this logic tests.

The enum gets those members appended from 70 onward, in the order the code uses them. The support types for the coding and print masks also get a home in the `SkiMasks` namespace. Code here sits inside `namespace Torvozo.OEM4`, so the short `SkiMasks.WETY` and `SkiMasks.TextSubItem` resolve to the global namespace, provided nothing named `SkiMasks` exists under `Torvozo.OEM4`. I prefer the short name to writing `global::SkiMasks` everywhere, because the other sources already import `using SkiMasks;`. I could have created a nested `Torvozo.OEM4.SkiMasks` namespace to satisfy the old paths, but that would split the mask types across two namespaces for no gain.

For the usage argument, `printing` is not a member of `PrintMaskUsage`. The mask-building code elsewhere also uses `PrintOnly`, which needs the same fix. I switch both to `PrintMaskUsage.Default`, which I expect the current enum to provide. This probably means text substitution no longer signals a print-only context to `GetTextData`. I still need to check whether `GetTextData` branches on that parameter, because any branch there would change the output.

The same build effort touches other places. `using static Torvozo.OEM4.__Global;` replaces several communication and device imports that are unused or unavailable. The `Co460.Transport` calls need the third `TransportOptions.None` argument. A few `SDOpenDevice` members (`ExitTicket`, `EraseTicket`, `SetPreheating`) are declared so their callers compile.

I keep the boolean structure of both attribute conditions unchanged and only shorten the names. The attribute 85 test joins equalities on a single `nWE` with `&&`, so it can never be true and the rest/ztwe branch is unreachable. That needs a separate look rather than a silent rewrite inside a build fix. Because the new enum values start at 70, they cannot collide with existing values up to 63. I have not confirmed that 70 onward matches whatever numbers the card data actually stores, so that needs checking.

Beyond a clean build, a test should pin down several cases. A text made of fixed parts and `~`-delimited variables should come out with the same substitutions as before. A one-character buffer that is not `~` should be treated as fixed text. For the depot attribute, a card with `depot == 0` and an ordinary type should get the formatted value, while each of the listed `WETY` types, and NachAlsHeute, should yield an empty value.